When I ask the assistant to create a query and give the destination as a full file path, such as a folder plus "sales.json", it does not treat the request as finished. I have already said where the output goes, so it should accept that, work out the destination folder from the path, and complete the create-query conversation without asking for the folder again.

The create-query flow is driven by CreateQueryConversationState. BeginOrContinue takes the user's message plus an AssistantQuestionRoute whose CollectedInformation holds what has been gathered so far, and IsComplete reports whether every required fact is present. A destination directory is one of the facts read through GetFact("DestinationDirectory"). The state probably only fills that fact from a directory-shaped value, so a route that carries DestinationFilePath with a complete file path never supplies it, and the conversation stays open. The fix probably belongs in the state's fact gathering: when DestinationFilePath is present and no directory was given, take its containing folder with Path.GetDirectoryName. I prefer that to adding one more question for the folder, because the user has already answered it. Cases to handle include a bare file name with no folder part, where the directory comes back empty and should not count as filled, and a value that is itself a folder.

The test builds a route with SourceType CSV, a SourceFilePath, Columns "Id, Name", DestinationType JSON and a DestinationFilePath inside an "out" folder under the temp path. It calls BeginOrContinue with "Export sales.csv to JSON", null for the two arguments before the route, and the route, then asserts that IsComplete is true and that DestinationDirectory equals that folder. Building the paths with Path.Combine keeps the test independent of the platform, and the test file needs a using for the Contracts namespace so it can see AssistantQuestionRoute.